Hostage missions, and missions whose objective ends in a hostage finale, currently carry no one to rescue. There is no companion for the player to free or recruit. Each such mission should hold a random level-one companion as a character reward, so the arena can spawn it and freeing hostages actually pays off.

When the map builder creates each mission, it sets a default Scenario with EncounterOutcome Eliminate and adds the mission to the list. Nothing attaches a hostage to it. So a mission of MissionType.Hostage, or one whose Objective asset has FinalOutcome Hostage, has nothing for the arena to put on the field as the captive. The reward list is probably the natural carrier, because a Character reward is something the arena already knows how to spawn. That lets me attach the hostage at build time, once per mission, rather than inventing a separate field. I pick a random entry from AssetFinder.AllCompanions, build it at level 1 through CharacterAssembly.GetPlayerCharacter, and store it as a MissionReward of type Character.

I have to guard against a null Objective before reading its Asset. I should still check that AllCompanions is never empty, because GetRandom would probably fail on an empty list. I also need to confirm that Rewards is initialised before this point. A test should check three cases. Hostage-type missions and hostage-finale objectives each get exactly one Character reward, and other missions get none.